Syncing a quotation fails when its concept group (grupo_concepto) contains an apostrophe, because the generated insert breaks. Comments are already handled this way, but the group name is not. The two transactions used during sync should also finish together, with the first committed in the same place as the second, so a successful sync reliably leaves both databases consistent.

The quotation insert query is built with string.Format, and each text value sits inside single quotes. Comentarios already goes through ScapeSingleQuote when it is not null. grupo_concepto, which fills placeholder {6}, goes in raw, so a group name such as "Men's" ends the literal early and the INSERT fails. I'll apply the same null-guarded ScapeSingleQuote call to grupo_concepto that Comentarios uses. A null value still formats as an empty string inside the quotes, so that case behaves as it does now. Parameterizing the whole query would be the better fix, but it would mean changing how this and the sibling query builders are used, so I'm keeping to the existing pattern.

For the transactions, trans.Commit() currently runs after the scope that holds trans2 closes. I'll move it into that inner block, just before trans2.Commit(), next to the check that rolls back trans and returns null. That way both commits happen together in a fixed order, and an exception from either one reaches the same catch. A test should sync a quotation whose grupo_concepto contains an apostrophe and check that the row is stored. It should also confirm that a failure before the commits leaves neither transaction committed.